The add-in's settings page in Outlook's Options dialog cannot be exercised by the test host that drives the add-in. Scripts can click ribbon and menu controls and trigger send/receive, but there is no way to open Options, change fields on the add-in's page, pick the move folder, and apply. As a result, nothing checks that applying the page updates the in-memory settings, writes user.config, and locates the chosen folder. The host should accept an "options" action that takes FIELD=VALUE pairs, applies them the way a user would, and can save a screenshot of the page.

The host's action switch already dispatches words such as "ctrl-click" to Click and "send-receive" to App.DeliverNow. Nothing in it reaches the property page. The page builds one control for each Settings field except entryid and storeid, each named after that field, and adds a "move_folder" button that calls Outlook's PickFolder. Its Apply writes the values back and probably saves through SaveSettings, which is why that method has to become internal. So the host needs to build the page the way Outlook would, put it in a form, and drive its controls.

For each module in Modules I will create the page type from the module's assembly using module.PageType. I will place it on a TabControl tab titled PageTitle inside a plain Form, show the form, and pump DoEvents so the layout happens. Every remaining word is split at the first '='. A control found by name with Controls.Find, searching recursively, gets its value according to its type. Checkboxes take bool.Parse, NumericUpDown takes int.Parse, and any other control has its Text set. When no control matches, the host reports "no option NAME" and does not throw. "folder" maps to the "move_folder" button. It sets App.PickedFolder and then PerformClick, so the host's fake PickFolder has an answer ready, which is probably how the stubbed namespace picks its result. "screenshot" draws the dialog into a PNG. DrawToBitmap on a parent does not reliably include its children, so I recurse and draw each child at its accumulated offset. At the end Apply runs and "Options applied: TITLE" is reported.

One sharp edge: a change word without '=' will make IndexOf return -1 and Substring will throw. That is acceptable for a test script, but it is worth knowing. A "folder=" word when the button is missing would null-cast, but the page always adds it. Screenshot is handled before the control checks, so a field that happens to be named "screenshot" can't shadow it.

The test should run "options" with a string, a bool, an int and a folder. It should then assert that appsettings holds the new values, that user.config in Harness.ConfigDir contains the serialized elements, and that the module's private _destFldr resolves to the picked folder's name.